The private field that holds the login socket client in the TOOSocket component is misspelled "LongInSock", though it is exposed through a property called LogInSocket. The mismatch makes the code harder to read and search, and it invites confusion with other "long" names. Disconnect logic even mixes the property and the misspelled field in one condition. The field should carry a name that matches its purpose and its public property. No behaviour should change: connecting, event handling and disconnecting must work exactly as they do now.

Right now the login connection is stored in a private field named LongInSock, and the public LogInSocket property just returns it. The connect routine assigns a fresh AdvancedAsyncSocketClient with a "\r\n" delimiter to that field, attaches OnConnectMaster, OnSend, OnCloseMaster, OnErrorMaster and OnReceive, and then calls Connect with _IP and _Port. The disconnect path checks LogInSocket for null, then checks LogInSocket.ClientSocket alongside LongInSock.IsConnected before calling Disconnect(true). The odd spelling is only a typo, but it makes that disconnect check look as if it compares two different sockets.

I'm renaming the field to LogInSock so it lines up with the property. The alternative would be to drop the field and use an auto-property, but that goes beyond a rename. I'm also deliberately leaving the disconnect condition as it is, mixing the property and the field, instead of reworking it. Both resolve to the same object, so there is no behavioural reason to touch it here. The comment noting that handlers stay attached to the previous client describes behaviour this rename doesn't alter, and I'm leaving that alone as well.

The field is private, so every reference should be inside this class: the declaration, the getter, the seven lines in the connect routine, and the IsConnected check. Since the rename is within the file, other code only sees the unchanged LogInSocket property. I should still search the project for "LongInSock" in case something reaches it through reflection or a serialized name, though that seems unlikely for a non-serialized private field of an interface type. A test only needs to confirm that the project compiles and that LogInSocket still returns the client created by the connect routine.